When a user types a badly formed auxiliary variable name (something starting with "AuxVolt_" or "AuxTemp_" that is not a valid channel name) into either of the two parameter text boxes, the control shows the proper error message. It then carries on anyway and crashes, or tries to set the channel ID from the bad text. The same happens for both the voltage and temperature names and for both text boxes. An invalid name should show its error message once and leave the channel ID alone. Valid names such as "AuxVolt_12" should still set AuxID to 12.

Right now, when the prefix read from the text is "AuxVolt_" or "AuxTemp_", the handler runs a first check on tmpVarName and shows the "var name error" message if it fails. That check is probably about length, but I should confirm its exact condition. After it, the code runs unconditionally. It takes Substring(0, 8) as the prefix and Substring(8) as the number, checks that the prefix matches and that ValueValidate.IsNumber accepts the suffix, and shows the same message again if not. Then, whatever the result of either check, it calls uint.Parse on the suffix and assigns the value to AuxID on paramValue1 or paramValue2.

So the error messages are warnings only and never stop anything. If the first check exists to catch names too short to split, the Substring calls that follow can throw after the user has already seen the message. If the suffix is not numeric, the user gets the message and then uint.Parse throws a FormatException. A name that fails the first check can also fail the second, which shows the same dialog twice before the exception. The same four-part pattern appears twice for TextBox1 and twice for TextBox2, so all four places need the same fix.

The fix is to make each step depend on the one before it. The Substring and prefix/number validation run only in an else branch of the first check. The uint.Parse assignment runs only in an else branch of the prefix/number check. Each invalid input then produces exactly one message and no exception, and AuxID is touched only when the text has been validated. I thought about returning early after each MessageBox, but the TextBox1 section is followed by the TextBox2 section in the same method. An early return would skip the second box's handling and whatever comes after, which changes behaviour beyond this bug. I also thought about replacing the IsNumber-plus-Parse pair with uint.TryParse. That would change what counts as valid, since I'd need to check whether IsNumber accepts the same inputs. Nesting keeps the current validation rules exactly as they are. The comment explaining that "AuxVolt_12" gives AuxID 12 moves with the assignment into the branch where it now lives.

Edge cases I want to keep in mind: a name exactly equal to the prefix with nothing after it, a non-numeric suffix like "AuxVolt_x", and mixed forms. With the nesting, an invalid name leaves AuxID at whatever value it had before, and that seems right: don't overwrite with garbage. One thing still needs a look: whether IsNumber can accept something that uint.Parse rejects, such as a value too large for uint, a sign, or a decimal point. If it can, the parse could still throw, and that would be worth tightening separately rather than assumed away.

Nothing outside these four blocks has to change. The message resources auxVoltVarNameErrTopFormat and auxTempVarNameErrTopFormat stay the same, and so does the overall structure of the method. I should still check that callers of paramValue1 and paramValue2 cope with AuxID keeping its old value after a rejected name, rather than expecting it to be reset.

A test should cover both prefixes in both text boxes. A valid name like "AuxVolt_12" or "AuxTemp_3" sets the matching AuxID to that number. A name that fails the first check shows one message, raises nothing, and leaves AuxID unchanged. A name with the right prefix but a non-numeric suffix also shows one message, raises nothing, and leaves AuxID unchanged. If the dialog can be intercepted, the test should also assert that it appears exactly once per bad input.